The performance collector hard-codes the number five as its "Unisphere has stopped answering" limit in several places. That limit is meant to match the one the configuration collector already uses. Today the two can drift apart silently. Both collectors should stop after the same number of unanswered reads, with the rule defined once, so that a future change applies everywhere.

In the performance collector, the give-up rule appears as a bare 5 in four comparisons. The sequential director loop skips once unansweredInARow reaches it. The parallel path checks failures.UnansweredInARow inside a lock before starting a read. The failure handler increments the counter only while it is below 5 and logs the stop message exactly when it equals 5. The configuration collector, PowerMaxLiveConfigurationCollector, exposes an UnansweredLimit. I'll reference that instead of adding a second constant here, since a local constant would still let the two collectors disagree. I still need to confirm its value and that it is accessible from this class, probably internal or public const.

The cap-then-equality pattern has to keep the same value on both sides. Otherwise the counter could pass the limit without the log firing, or log twice when two in-flight reads fail. Replacing all four uses together keeps that intact. The comments still say "five", so they now depend on the shared value being five. A test should drive the collector with consecutive unanswered reads. It should assert that skipping starts exactly at the shared limit and that the stop message is logged once, including when concurrent reads fail past the limit.